Climbing the tower does not work from its door. When I pick a floor on the tower screen and press Fight on the team screen, the server answers but the game does nothing: no dungeon is built, and a finished floor gives no prizes and no way back. I want pressing Fight to start that floor's battle. A refusal from the server should show its reason. Winning should show the floor's prize chests, then bring me back to the city on the floor's team screen, ready for the next floor, with the tower one floor higher. The tower is unplayable until this works.

CombatMgr registers protocol handlers for the normal campaign only: module 5, commands 1 and 2, which go to OnEnterLevel and OnCommitFight. Its teardown unregisters the same pair. The tower's two replies, enter and commit on commands 0x41 and 0x42, have no handler at all, so the client drops them. That is why pressing Fight leaves the player on the team screen. The packet types for those two replies also need to exist, with res, level and remainCount for enter, and success, useTime and prizeList for commit.

I could branch inside OnEnterLevel and OnCommitFight. But those read different packet types, and mixing them would make each handler guess which mode it is in. So I'll add two handlers next to them and register and unregister them in the same places. Keeping the unregister calls matched means a second init can't stack duplicate handlers. On enter, any res other than EndlessLEVEL_SUCCESS goes to GameMessage as its name, and nothing else happens, so no half-built dungeon is left behind. On success the handler sets dungeonType to DungeonType.Endless, so later code knows which mode it is in. It then sends CreatEndless with the floor from the reply and TowerEntranceType.Normal, since this path is the door, not a sweep. remainCount isn't needed here.

On commit, a successful floor opens OpenChestsWindow with the prize list. Its close callback sends ReturnCity with OpenRecordAndCloseAll<CombatWindow>, which should restore the screens the player had before the fight, the tower's team screen here. This mirrors what a won campaign level probably does. A failed commit does nothing in this handler, so I still need to check where a lost floor gets its feedback.

The test should log in, reset the tower record to floor 0 and not dead, and put a strong card on the endless team, restoring the team afterwards. It then clicks the first floor and Fight. It waits for an EndlessDungeon that has started with CombatWindow open, switches to auto, and waits for the chest confirm button. At that point it asserts the record climbed to 1 and the money rose by the floor's prize. After confirming, it should land in the city on ClimbTowerPrepareWindow. Going back from there should show the tower screen with currentLevel at 1.